On the connect (matching) training screen, the question and answer pictures, their scroll bars, key labels, link dots, the link drawing area and the Vocatraz game panel are not placed according to the user's position options or the current window size. The card graph, control panel and statistics should go where the connect options say. The question pictures should fill one column and the answer pictures another, with the links drawn in between. A running Vocatraz game should either cover the screen or share it, and stay visible above the training elements. This should match how the main training screen behaves.

The connect control has regions for initialization and the shared VP pictures, but nothing that works out where its elements go from the window size and the position options. The connect options already hold their own values: mshoPosControlCon, mshoPosBoxCon, mshoPosStatCon, and the desk sizes mshoDeskSizeXCon and mshoDeskSizeYCon. mAbfForm.SetBounds already knows how to place the card graph, the control panel and the statistics and hand back the remaining element area. So the missing piece is a layout routine for uctConnect that calls it and then arranges that area. I'm writing the same kind of routine for uctTraining, so both controls handle the frame, the borders and the game panel the same way.

Guards come first. The routine does nothing until mblnInitializeDone is set and mUnitOpt exists. It also stops when the client rectangle is smaller than Pix(33) in either direction, and again when SetBounds returns an element area with no width or height. The top edge starts under mnsMain when the menu is visible. The border and gap are Pix(8), and Pix(160) by Pix(120) goes to SetBounds as the minimum element size.

For a Vocatraz unit with a game, I copy the rule from the training control. When mblnTrazMaximize is set, pnlGame covers everything below the menu. Otherwise the element area is halved, side by side if it is at least as wide as it is tall and stacked if not, and the game takes the right or lower half. The panel is then brought to front if it is visible, and mGame.Layout() runs. For every other unit the panel is hidden. Separately, where the game starts in the answer flow, mGame is brought to front before StartTimer, so it is not left hidden behind the pictures.

The columns are the real question. Each picture needs room on its left for its key label and a link dot. I size that side strip from lblKeyCode(1).Width plus a 10-pixel dot plus a small margin, and I fix mintDotWidth_Px and mintDotHeight_Px here. The middle gap depends on the train type. For genuTT.Connect it is the larger of Pix(40) and a sixth of the width, because the links are drawn there. For other types it is just the normal gap. A single grid over all pictures would be simpler, but it would leave no clear space between the columns for picConnect. So questions and answers each get their own column, and each column is divided evenly into mshoNConQu or mshoNConAn rows. Answer pictures are indexed from mintPicAnOffset. Each scroll bar sits flush at the right edge of its picture, and the scroll bars and labels are brought to front. picConnect spans from the end of the question column across the gap and the answer side strip, so links can reach the answer dots.

Edge cases: a column count below 1 skips that column. The row loop stops once the picture index passes mintNPicLoaded, so pictures that are not loaded yet are never touched. If the computed column width falls under Pix(16), the routine gives up rather than place unusable pictures. Integer division can leave a few pixels unused at the bottom, which is acceptable. I still need to check that the resize handler, the end of initialization and the point where pictures get loaded all call Positions, and that mintDotWidth_Px and mintDotHeight_Px are not set elsewhere to conflicting values.

A test should pin down several things. With a given client size and options, picture rows in each column have equal height and do not overlap. Each scroll bar's right edge matches its picture's right edge. The key label sits just left of its picture. picConnect starts exactly where the question column ends. A Connect unit gets a wider middle gap than other types. The game takes the right half in a wide window, the lower half in a tall one, and everything below the menu when maximized. A too-small window changes nothing.